The DAO file's using section lists namespaces the code never uses: interfaces, mapper, application, web, subscriptions and PreSale contracts. That clutter hides the file's real dependencies and ties it to projects it doesn't need. Trim the directives to what the code actually references, with no change in behaviour.

At the top, this DAO file imports NorroRen.Business.DataAccess.Interfaces, NorroRen.Business.DataAccess.Mapper, NorroRen.BusinessModel.Application, NorroRen.BusinessModel.Web, NorroRen.BusinessModel.Model.Subscriptions and Emma.Contracts.Models.PreSale. I believe none of the code below references anything from them. The same kind of cleanup is going on in the WS and Domain files, where old proxy and model namespaces are being dropped. I'm only taking out the directives and leaving the class body alone. Utility, Model, Search, PreSale, Emma.Config, System.Data and System.Data.Common stay.

The risk is a dropped namespace that quietly resolves an extension method or a type name. Emma.Contracts.Models.PreSale and NorroRen.BusinessModel.Model.PreSale could also share type names, and removing one would then change which type a name binds to. So the check is a clean build with no new ambiguity or missing-type errors. Since behaviour shouldn't change, the existing DAO tests should still pass unchanged.